When a BlocoX operation fails with an exception that has no inner exception, the row written to BLOCOX_LOG_ENVIO_RETORNO has an empty DESCRICAO. Operators then cannot tell what went wrong. The log should always record the error text, including for failures that have no wrapped inner error.

In this catch block the description is built from Convert.ToString(ex.InnerException). Convert.ToString of a null object returns an empty string, so a plain exception with no inner cause logs nothing useful. The inner exception is still the right thing to log when it exists, because it usually holds the real cause. When it is missing, the exception itself is the only information we have. So I want to fall back to ex with the null-coalescing form ex.InnerException ?? ex. That keeps the current behaviour whenever an inner exception exists. I prefer this to always logging ex.ToString(). That would also carry the inner exception, but it would produce longer text and change what existing rows look like.

The quote doubling and the codFilial handling stay as they are, and the comment needs updating to match. The same inner-only pattern appears in the other BlocoX log inserts, including the ones that go through EscapeSql and EscaparSql and the "Falha ao pesquisar" messages, so those get the same fallback. A test should throw a plain exception and check that its text, with quotes doubled, reaches the insert. It should also check that a wrapped exception still logs only the inner text.